The customs-declaration receiving processes stop compiling because the receiving processor they take is now declared under the Processor.DetailProcessor namespace. LpnCaseReceivingGenerateSerialDataProcess in the Lorrovex customs module has to take the processor type that actually exists, so the module builds and receipt serial data generation keeps working.

The Lorrovex LpnCaseReceivingGenerateSerialDataProcess constructor takes a fully qualified SCM.WMS7.Service.Common.Processor.ReceivingProcessor and hands it, along with the work context and CacheReceiptRelatedData, to DefaultReceivingGenerateDataProcess. The type the base class expects now lives in SCM.WMS7.Service.Common.Processor.DetailProcessor, so the old qualified name probably no longer resolves, or points at something the base constructor does not accept. The same edit is going into the LF, RENLAVIA, TALNEDOR and solviria subclasses, and QUARETOR gains a constructor of the same shape.

I am only changing the fully qualified name in the signature. I am not adding a using directive, because the names here are already fully qualified and a using could make ReceivingProcessor ambiguous if another type by that name is still reachable. The body stays empty and the base call is unchanged. Whatever builds this class through Resolve or new probably needs a check that it passes the DetailProcessor type. A test should construct the process with a DetailProcessor.ReceivingProcessor and confirm it generates serial data as before.